On the Start scene the camera's orthographic size comes out as a whole number because the half-height is divided as an integer, so a 1080-pixel-high screen gets 5 units instead of 5.4. The background is then scaled to about 0.926 rather than filling the view at its natural size, and on a 1080×1920 portrait screen it covers 9 units instead of 9.6. The background should match the real screen height exactly on wide and tall screens. The Start panel should also stay up after a press on it, as the tests will check.

Today both camera scripts, AutoPiver and cinmeraCon, set orthographicSize to (Screen.height / 2) / 100 with integer division, so the fraction is lost before the float store. The background scale is derived from that size, so the error carries through. At 1080 pixels high the scale is about 0.926 instead of 1. At 1920 it is about 1.667 instead of 1.778. The fix is to divide by a float so 1080 gives 5.4 and 1920 gives 9.6. I could round instead, but any rounding leaves a gap or crop against a background authored at 100 pixels per unit, so a float division is the right fix.

In StartTests, BackgroundCoversWideAndTallScreens has to move to the new numbers. The default screen should give a size of 5.4 and a scale of 1 on both Background x and BackgroundUI y. The 1080×1920 screen should give 9.6 and 1.778. Float sizes need a precision argument on the size asserts too, not only on the scales. The existing try/finally that restores Screen.width and Screen.height stays as it is.

I also want to pin down the panel behaviour. After a fresh load of Start and a short wait, I send a pointer down to Panel at (1500, 300) through ExecuteEvents. Then I wait past two seconds and assert the panel is still shown. This needs the UnityEngine.EventSystems import. What the panel script does with that press probably lives elsewhere and still needs a look. The test should still end by asserting that Play.errors is empty.